Date formatting in the customer UI fails when the browser's first Accept-Language entry carries a quality suffix or names a culture the server does not recognise. The currency-data lookup also quietly swallows errors. Dates should still render, and real failures should surface.

Today BrowserCultureFormatDateTime builds a CultureInfo straight from UserLanguages[0]. If that is null it falls back to the current culture's name. But an entry like "en-US;q=0.8" or an unknown tag makes the CultureInfo constructor throw, so the page fails on a date. I will start from CultureInfo.CurrentCulture.DateTimeFormat and only replace it when the array is non-null and non-empty. The first entry is stripped at ';' and trimmed, and only CultureNotFoundException is caught, so I keep the current-culture format rather than hiding other faults. An empty array is handled too.

In the currency-data method, the catch only stores ex.Message in a local and then returns whatever dGCurrencyData holds. I will rethrow as ApplicationException with the original as inner exception. Callers probably need checking, because they may now see exceptions where before they got partial or empty data. Tests should cover a q-suffixed tag, an unknown tag, a null or empty UserLanguages, and a failing currency lookup that throws.